The catalogue (036) refers to channels by names that the ChannelTypes flags enum does not know. Some are its own names for existing channels, such as country names for the currency channels or other names for RadioRA 2. Others are report pages, toolbox platforms and shade communication types that have no flag at all. Code that reads or names these catalogue values therefore cannot map them onto ChannelTypes. Every channel name the catalogue uses should resolve to a ChannelTypes value. Existing flags and the value of All must keep their current meaning.

ChannelTypes is a [Flags] enum with the default int underlying type. Its named bits run from 0 to 28, and All is the OR of every one of them. The doc comment gives All's value as 2^29 − 1 = 536870911 and says that a bit above 28 is not in All until it is listed there. The catalogue's currency, toolbox and family types use names like a country name for a currency channel, or RA2 and RadioRA2 for what the enum calls RA2All. The enum has none of those names. It also has nothing for about thirty other catalogue channels, such as advanced programming, the Smr3 sizes, Sivoia, thermostats and provisioning.

The renamed channels are not new channels, so I will make them aliases of the existing flags. US becomes DCurrUSD, Canada becomes DCurrCAD, RA2 and RadioRA2 both become RA2All, and so on. NONE is an alias of None. Giving them fresh bits would make one channel test differently depending on which name the caller used. The truly new channels each need their own bit, starting at bit 29. There are thirty of them, so they reach bit 58. Bit 31 would be the sign bit of an int, and anything from bit 32 up does not fit at all. I have to widen the underlying type to long and write each new value as a shift of 1L. Packing the new channels into the few int bits still free is not an option, because there are far too many.

All stays exactly as it is, so it keeps naming only bits 0 to 28 and its value does not change. That value is probably stored or compared somewhere, so silently widening it to cover the catalogue channels would be the riskier move. The doc comment already describes this behaviour for bits above 28. One side effect of the aliases is that ToString and flag formatting on a value such as DCurrUSD may now print the alias name instead of the old one, because .NET picks among duplicate names. Any code that round-trips names through strings needs a look.

Widening to long affects every place that casts ChannelTypes to or from int, or stores it in an int column or field. Those casts still compile when explicit, but they would truncate the new high bits. I need to go through the callers and the database mapping for such casts. Around this, other enums are being aligned with the catalogue's names in the same way. That includes the new product types, FeatureFlagType.NotDefined, and ControlType, DeviceFamily and VoltageTypes now using None or Unknown as the catalogue does. The callers of those names must follow.

A test should pin several things down. The underlying type is long. All still equals 536870911. Each alias equals its original flag, for example US equals DCurrUSD and RadioRA2 equals RA2All. Each new channel from bit 29 to bit 58 is a distinct single bit that does not overlap All. Enum.Parse should accept every catalogue name and return the expected value.